The pet-list handling in PetManager switches on the raw protocol enum Common.EPetOpType (e_OpInit, e_OpAdd, e_OpDelete, e_OpModify). Those names describe wire operations, not what each notice means for the client's pet list. We want the switch to read in the client's own terms (list initialised, new pet, pet dropped, pet changed) while keeping exactly the same numeric matching against response.op_type.

Today the response handler casts each Common.EPetOpType member to uint and compares it with response.op_type. The init branch stores the active id, raises GEBattleScoreChanged, records the buy slot and fills m_PetInfoList. The add branch appends new pets. The delete branch matches entries by entity_id and removes only the first match. The modify branch updates existing entries. The logic is fine, but the case labels borrow the protocol's generic verbs, and a reader has to map "Add" or "Delete" onto what happens to the pet list. I will introduce a small client-side enum whose members are defined directly from the EPetOpType values, so the numbers cannot drift apart. I prefer that to copying literal integers or renaming the protocol enum, since the protocol type is shared and probably generated elsewhere.

The cast stays (uint) on each case label, so the comparison with op_type keeps the same form. No branch body changes. Other places that still switch on EPetOpType for pet lists probably deserve the same treatment, and that needs a look. A test should send a response with each op_type value and check that the matching branch runs. It should also check that deleting a pet whose entity_id appears twice removes only the first entry.